The item form's advanced-configuration code calls a load method and a bind method whose names no longer match the helpers they use. The calls need updating so the form builds again and behaves as before, both on initial setup and when item data is loaded.

Right now InitAdvancedConfig and LoadAdvancedData each call LoadAdvancedConfiguration to fill _advancedConfigData and then BindAdvancedConfiguration to bind it. Those helpers are being renamed elsewhere to GetAdvancedConfigData and BindAdvancedConfigData, probably so the names fit the _advancedConfigData field they feed. Until the calls here change, this form will not compile. The fix is a straight rename at both call sites. I am not adding wrappers under the old names, because that would leave two names for the same thing.

Behaviour stays the same. LoadAdvancedData still returns early on its existing guard. Otherwise it fetches the data, binds it, and passes xItem.ItemID together with the AccountSettings, Compositions and CompositionLines parts to LoadAccountSettings and LoadCompositionData. I still need to search the project for any other callers of the old names. A test should check that both paths still fill and bind the advanced config the same way they did before.